The PVText control, along with ImageState, SpaceControl and the other data controls, no longer builds against the current shared code. Every failure path logs with the old application-log category name, which the logging API now calls Application. PVText also imports helper, field and resource namespaces it does not use. I want these controls to compile cleanly and keep writing their diagnostic errors to the application log under the current category name, with unneeded namespace dependencies dropped. Broken builds block every widget that uses these controls, and wrongly filed errors would hide configuration faults from support.

PVText guards almost every step of DataItemHasChanged and Initialize with an early return. It checks that the data item is an EnumDataItem with a current value, that Device is set, that the variable definition and the PVWaveText control definition resolve, that Controller and its ResourceProvider exist, and that _LabelDataItem and its definition are present. It also checks that a unit value parses as an integer. Each failure writes a formatted message through _Log.Error and passes LogType.ApplicationLog as the category. The file also imports SOLRELIO.Controls.Helpers, SOLRELIO.Field.Common and SOLRELIO.Resources.

The logging category is now named LogType.Application, so every one of those calls refers to a member that no longer matches. ImageState and SpaceControl have the same calls and need the same treatment. The data-control base class that PVText builds on now lives in SOLRELIO.Controls itself. It exposes Definition, Controller, Device, DataItem, _Log and _LabelDataItem, so the helper namespace import probably did nothing but pull in the old base. Before I drop the Field.Common and Resources imports, I still need to confirm that nothing else in PVText resolves through them. The unit lookup against the device configuration and the resource-provider calls are the likely candidates. ResourceProvider is reached through Controller, so it should not need the Resources namespace, but the compiler will settle that.

I could put an ApplicationLog alias back on the enum, or add a using alias, and leave the call sites untouched. I would rather not. Two names for one category invite new code to pick either, and the alias would hide which callers are stale. Renaming at each call site is mechanical, and it leaves one spelling across the controls. I also want to keep the edit narrow. The message texts, the format arguments and the early-return structure stay exactly as they are, so anyone filtering logs by message still finds the same strings. Only the category argument changes.

A few cases need care. The unit-parsing failure sits inside a nested lambda deeper in DataItemHasChanged, and it is easy to miss when replacing by hand, so I will search for every remaining ApplicationLog reference rather than trust the pass over the file. Some messages format properties of objects that were just found to be null. For example, the first guard reads DataItem.Name when the cast to EnumDataItem failed. I am not touching those expressions here. This work is about the category, and reshaping the guards belongs in a separate change.

Beyond PVText, ImageState and SpaceControl, I need a solution-wide search for LogType.ApplicationLog and for the removed namespaces. There are probably more controls and helpers with the same pattern, and any leftover blocks the build. Once the old base class is gone from the helper namespace, any other file still importing SOLRELIO.Controls.Helpers may need its using removed or its types pointed at the new location.

Tests should pin the observable contract. With a logger fake attached, a data item that is not an EnumDataItem, or that has no current value, should log exactly one error with category Application and leave Text unchanged. The same should hold when Device is null, and when Controller or its ResourceProvider is missing. Initialize with a definition that is not a PVWaveText definition should log under Application and return without laying anything out. A clean build of the controls project is the first check, since the stale category name is a compile-time break.